Many test classes each repeat the same few lines: start the host and, if there is no primary project yet, run "project new" under a name of their own. The project-info tests keep a private helper for this. The copies drift apart, and which name the shared project ends up with depends on which test runs first. Every test should get the primary project the same way.

In the project-info tests, a private static PrimaryProject calls Host.Start. If SystemInstances.Engine.Projects.PrimaryProject is null, it runs "project new InfoProject" through Host.Batch and then returns the primary project. The CAM, SoftMotion, text-editing, CFC, OEM device, FDT and scripted-online tests each have their own copy of this logic, and each passes its own project name. Because the engine keeps one primary project for the whole run, only the first test to get there actually creates it, so the names carry no meaning. I plan to add one PrimaryProject method to Host that starts the host, creates "Tests" if needed, and returns the IProject. Every caller will use it, and this file's helper goes away. A base class or fixture would also work, but the existing tests already lean on static Host calls and some use IClassFixture for other reasons, so a static method fits better.

The Fdt test needs care. Before, it only ran the "project new" check without calling Host.Start. After the switch it also starts the host, which Start probably makes a no-op when the host is already running. That is worth confirming. The scripted-online AddDevice can simply reuse the shared device helper instead of comparing object sets before and after. Tests should check that calling PrimaryProject twice returns the same project and does not create a second one, and the existing project-info, CAM and CFC tests should still pass.